The argument-guarding calls in CompositeUnitConverter, and in the other unit converters, buffer helpers, traits and logger registration, go through a helper class named DalneLix. That name tells a reader nothing. These guards should sit under a readable, descriptive validation name so the code is easier to understand and maintain.

Today the CompositeUnitConverter constructor calls DalneLix.GuardParam on fromConverter and then NotNull. It guards toConverter the same way, chaining Satisfies to require that fromConverter.From equals toConverter.To and toConverter.From equals fromConverter.To. If not, it fails with "Converters must support complimentary units." The behaviour is fine, but the class name is unclear and gives no hint that it does parameter validation. I want every call site to refer to Validation instead. The existing fluent chain (GuardParam, NotNull, Satisfies) stays exactly as it is, with the same parameter names and message.

A wrapper or alias that forwards to the old class would leave the unclear name around. The cleaner route is a straight rename applied everywhere in one go. The same swap covers the identity and reversed converters, IndexSet, buffer joining, the complex decomposers, CoordinateSystemTrait, Unit.ToString and the logger registration. Other files probably use the old name too, so I need to search the whole project for any remaining DalneLix references. Tests should confirm nothing changes: a null fromConverter or toConverter still throws ArgumentNullException (probably) naming that parameter, and mismatched units still fail with the same message.